The events year dropdown sometimes fails to load or comes back in an odd order. Saving an event on update also throws when the client sends no attachment GUID. The list should show each year the user has events in, newest first, and saving without an attachment should just work.

The year query selects distinct year(whentime) but orders by whentime, a column that is not in the select list. Some databases reject ORDER BY on a non-selected column combined with DISTINCT. Others sort by an expression the distinct rows no longer carry, which can leave the years out of order. Ordering by the selected alias value fixes both problems and keeps the intent of descending years. The sibling year queries for account, diary and affix have the same fault, so they get the same alias ordering.

In the update path, affixGuid.Contains("_") throws a NullReferenceException when the request leaves the field out. I'm adding a null-or-empty guard in front of it, not defaulting the value earlier. That way, when the value is missing or unmarked, AFFIXGUID stays unchanged, as the comment describes. The other modules get the same guard. Tests should cover an update with affixGuid null, empty, unmarked, and marked with "_". They should also check that the year list comes back descending with no duplicates.